Serializing an organ collection to XML fails whenever an organ has some of its descriptive fields unset. An organ that has only a code and a name, with no stamp, e-mail, phone or similar details, throws a NullReferenceException during serialization. Rows loaded from storage often leave these fields empty, so the failure occurs in normal use. Such organs should serialize without error, with each missing field written as an empty element. Reading that XML back should produce an organ whose missing fields are empty strings, for example an empty Stamp.

The XML writer for organs builds one element per property and sets its InnerText by calling ToString on the property. For a string property that holds null, that call throws a NullReferenceException. A whole collection then fails to serialize because one organ has no Stamp, EMail, Tel or Mark. The stored rows can leave these columns unset, so this is an ordinary case and not a corrupt one. The existing comment even states that a null property throws.

I'll route the optional properties through DataTypeConvert.ConvertToString. That helper is probably already used elsewhere in the codebase for this kind of conversion. I still need to confirm that it turns null into an empty string rather than into null or a literal "null". The properties to change are OrganName, OrganClass, Server, DataSource, Year, EMail, Tel, Mark and Stamp. I could add an inline null check at each site, but that repeats the same pattern nine times, and the helper keeps each line the same shape as before.

OrganCode keeps its direct ToString call. It acts as the key that identifies an organ in the collection, so a missing code is a real error and should still fail loudly instead of being quietly written as empty. I'll rewrite the comment to say this, so it no longer claims that every string property throws. A few elements sit between these blocks and are untouched here. I should check whether any of them dereference a nullable value in the same way. Year also needs a look, because its type may not be a plain string.

On the read side, I need to check that ReadXml turns an empty element into an empty string rather than null. Otherwise the round trip will not be symmetric. The test should build an organ with only OrganCode and OrganName set, for instance code "01" with a Chinese name. It should serialize the collection with GetXml, read the result into a fresh collection, and assert that Stamp on the organ found by "01" is the empty string. That covers both the absence of the exception and the empty-text convention, and it exercises the non-ASCII name along the way.